On the RHS forms screen, deleting a draft or a submitted form removes it from the list, but the incomplete-forms count and the "not sent" count keep their old values. Opening a draft whose Assessment is null also crashes. The counts should follow deletions, and that tap should not crash.

In RHSFormsViewModel, the delete handlers remove the selected item from IncompleteForms or SubmittedAssessments when the search result IsValid. They then raise a change notification for the collection, but they never recompute IncompleteFormsCount or UnsentFormsCount. Anything bound to those counts, such as the "n not sent" sync status, keeps showing the old number until some later reload. Right after the removal I recompute each count the same way it is defined. IncompleteFormsCount becomes IncompleteForms.Count. UnsentFormsCount counts the SubmittedAssessments where IsSynced is false, because only unsent entries count, so it is not the whole list's size.

DoSelectedIncompleteFormCommand reads complete.Assessment.Id directly and throws when Assessment is null. The Forms view model has the same line, and it is changing to the null-conditional form there too. Here I store complete.Assessment?.Id, so a null Assessment puts a null id in the session. Tests should check that IncompleteFormsCount is 0 after deleting the last draft, and that the screen shows "0 not sent" after deleting the only unsent submitted form.